When fetching workspaces, downloading data, or loading nodes fails, the failure is often not reported to the caller as a failure. Only exceptions whose message is exactly "500" are flagged. Any other exception, including one thrown while saving downloaded data locally, lets a stale or unrelated state through. The caller then cannot tell the operation failed. Every failure in these paths should come back with the "500" state. A failed local save should also show an error message to the user, and node-loading errors should be logged.

Three catch blocks in this class set `state` to "500" only when `e.Message` equals "500". For any other exception they leave `state` alone. In the workspace-fetch catch, and probably in the download one, that name refers to a static field, not a local. So the tuple or callback carries whatever an earlier call left there, which could even look like success. The node-loading catch does the same and then calls `callback(nodeList, state)`, and it records nothing about the exception. Matching on the message text is the fragile part: "500" only arrives when something upstream happens to throw with that exact message. Real failures such as network, parsing or database errors go unflagged.

I'll set `state = "500"` unconditionally in all three catch blocks. That way every failure maps to the failure state and nothing stale leaks out. I'll also fix the comments that describe the stale-static behaviour. In the node-loading catch I'll add `LogUtil.RecordException` so failures leave a trace.

`downloadModel.SaveToDatabase(clientType)` gets its own try/catch. A local save failure is a distinct, user-visible problem, so it publishes a `TrackedMessage` with MessageType.Error through the event aggregator's `SendMessageEvent`. It then invokes `downloadCallback(100, false, "500")` and returns. The outer catch would also report "500", but with no user message. Progress stays 100 on failure, as before, because callers may be waiting for completion.

Tests should cover each of these: any exception type yields "500" from all three methods, regardless of the static field's prior value, and a throwing `SaveToDatabase` publishes the error message and reports (100, false, "500") exactly once.